The stat-icon registration code for the Imitator behaviour, and for its sibling stat-icon and ability setup code, carries throwaway locals and misleading names that make the setup harder to read. Tidy it so it reads clearly, with no change to what gets registered or how it behaves.

Right now Imitator's setup loads "imitator.png" into a Texture2D local that is used only once, to assign iconGraphic. It also keeps the result of StatIconManager.Add in a local named statIconManager, which reads as if it were a manager when it is really the registration result, and uses it only to take Id for iconType. Neither local earns its place. I'll inline both: assign the texture call straight to iconGraphic, and take .Id off the Add call directly. The Add arguments stay the same ("GALROVIA", imitator, typeof(Imitator)), and the order of the property assignments does not change, so Add still runs after the info is fully filled in.

SageBehaviour has the same shape and gets the same treatment. In the Central Strike code, itemInfo becomes info. The misnamed playerSlots becomes opposingSlots, which lets me drop the apologetic comment, and round1/round2 become lowerMiddle/upperMiddle. No test should see a difference. A check that iconType and the rulebook text still register as before is enough.